The station viewer code is full of repeated magic values. The 65535 "not measured" sentinel appears in every quality, error-counter and signal-noise check. The same number, voltage and millisecond-timestamp format strings are also typed out again and again. This makes the code hard to read, and it is easy to get one copy wrong or drift from the other viewers that show the same data. I want these checks and formats to use the shared definitions the project already has for the stations viewers. What the user sees must not change in any way.

Right now every detail and summary block in this viewer compares a field against the literal 65535 to decide whether to show CommonTranslation.QualogNotMeasuredBarShortTxt. This covers MinQuality, Quality, MaxQuality, AvgQuality, the ErrorsGlitch/Edge/Level counters and their Sum variants, and MinSignalNoise, SignalNoise and MaxSignalNoise. Otherwise the block formats the value. Integer values go through ToString("N0"). Signal-noise values are divided by 1000f and passed to string.Format with "{0:N2} V". GetTimeStampToDisplay formats with "HH:mm:ss.fff". Each literal appears many times over, and only comments say that 65535 means "not measured".

Nothing is wrong with the behaviour. The problem is that the meaning lives only in comments and in the reader's head, and it is copied many times. If the sentinel or a display format ever changed, someone would have to find every copy by hand. A single miss would make one text box disagree with the rest. Other station views probably show the same values and should agree with this one.

I could add private constants at the top of this class. But the project probably already has StationsViewerConstants in TorsaZo.Core.Forms with NOT_MEASURED_VALUE, NUMBER_FORMAT, VOLTAGE_FORMAT and TIME_LONG_FORMAT. Local copies would just create a second source of truth. So I'll add the using for TorsaZo.Core.Forms and refer to those members directly. No other file needs to change. I still need to confirm that those constants hold exactly 65535, "N0", "{0:N2} V" and "HH:mm:ss.fff". Any difference, even a missing space before "V", would silently change what users see.

The replacements have to be purely mechanical. The comparison operators, the branch order and the divide by 1000f all stay as they are. The float division matters because integer division would drop the fractional volts. Error counters keep wrapping both the number and the not-measured text in the same Translation format call. I also need to check the type of NOT_MEASURED_VALUE against the field types. If the fields are ushort and the constant is an int 65535, the comparison still works through promotion. If the constant were a smaller type or held a different value, every "not measured" check would break. The quality fields also have a second special value, which the comments refer to. That branch is outside what I'm replacing here. Whether it deserves its own shared name is a separate question I'd look at, not something to fold into this cleanup. The stray double semicolon after GetTimeStampToDisplay(qualityData.MinQualityTimestamp) is harmless, and I'll leave it alone to keep the change focused.

The call to m_dateTimeFormatter.Format keeps its ulong casts of Seconds and NanoSeconds. Only the format argument changes, so timestamps still show milliseconds. The "-" fallbacks for missing measurements and the IsQLMeasured gate on the summary section stay exactly as they are.

A test should pin down the rendered text rather than the constants themselves. Under en-US, 65535 in any quality, counter or noise field should give the short not-measured text, and error counters should still show it inside their label format. 1234 should render as "1,234". A noise value of 1234 should render as "1.23 V", which proves the float division and two decimals survive. A diagnostic timestamp should come out as HH:mm:ss.fff with milliseconds. A value just below the sentinel, such as 65533, should be formatted as a normal number. That confirms the comparison is still exact equality.